The review cell in the iOS product page still binds to the old ProductReviewModel from the ProductReviews namespace. The sibling cells (product row, reviews summary header) are moving to dedicated cell view models. We want the review cell to bind to the new per-cell review view model, so the review list renders again and the cells stay consistent with the others.

Today ReviewTableViewCell builds its binding set against ProductReviewModel. It binds Content to ReviewText, the ReviewStars control's "Rating" property to ReviewRating, Subtitle to SubtitleText and Title to CreatedTitleText. The other cells are being rebound at the same time. The summary header moves to ReviewsSummaryHeaderCellViewModel with a "Percentage" bar property, and the product cell moves to ProductCellViewModel. So the review list will probably hand this cell a ReviewCellViewModel from Ralmevik.Core.ViewModels.Cells. With the old binding set, every path would silently fail to resolve. I'll switch the using and the generic type to ReviewCellViewModel and map the bindings to its Content, Score, Subtitle and Title. I'll keep the rebinding to that; I won't adapt the old model or bridge the two.

The stars control should now be bound through "Value" rather than "Rating". I still need to confirm the stars view exposes a bindable Value property. MvvmCross only reports a mistyped target name as a runtime binding warning. I should also check that Score is this review's own rating and not the product's overall rating, which the comment here insists on. Title no longer uses CreatedTitleText, so I'll update the comments to match. A test should check that a cell given a ReviewCellViewModel shows its Content, Title and Subtitle text, and that the stars reflect Score.